Drag-reordering rows in the list edit page breaks when a row is moved downward, to a target with a higher index than its own. The resulting order is wrong and index values can collide or leave gaps. Moving a row down, either before or after the target, should give a clean, contiguous order, just as moving up does.

The reorder handler reads the current index of the target (nNewIndex) and of the moved row (nOldIndex), then shifts the rows in between. The bUp branch bumps rows with index >= nNewIndex and < nOldIndex by +1. That range only makes sense when the row moves up. When nOldIndex < nNewIndex it is empty, so nothing in between gets renumbered and the moved row lands on an index that is already taken. I still need to check what the other branch does in that case.

Rather than rewrite both branches, I'll add a down-move step first. It decrements rows with index > nOldIndex and below nNewIndex. When inserting after the target (not bUp), the upper bound becomes nNewIndex + 1 so the target itself is included. Then I decrement nNewIndex. After that, the existing bUp shift range is empty, so the existing code can finish the move without changes. FullEditPage has the same logic and needs the same fix. A test should move a row down several places, both before and after a target, and check that indexes stay unique and contiguous. It should also check that upward moves behave exactly as they did before.